In the vehicle weapon row code, the local variable that holds the crew member's final rank in the weapon's skill is named `desire`. The name says nothing about what the value means, so the dice-pool logic is harder to follow. Rename it so it plainly describes a skill rank, with no change in behaviour.

When the code builds a row for a crew position's weapon, it looks up the skill by `rpos.Weapon.Weap.SkillKey`. It then sets a local `desire` to 0. If the adversary in the encounter group has that skill, the local takes `enroleskill.Rank.FinalRank`. The value then goes to `GetSkillDice` along with `abilityRank` and `addlPoints`. Next to `abilityRank`, the name `desire` is confusing, because the value is simply the skill rank. I'll rename it `skillRank` so it pairs with `abilityRank` and reads clearly in the `GetSkillDice` call.

This is a pure rename inside one method. I only need to update the declaration, the assignment and the single use in the `GetSkillDice` argument list. The default of 0, applied when the adversary lacks the skill, stays as it is, and so does the argument order. I should check that no other local named `skillRank` is already in scope in this block, since that would stop it compiling. No new test is needed, but any existing output for vehicle weapon rows should come out unchanged.